The boss-fight test still builds its own boss health bar prefab, with an added Slider, and wires it into the AutoSpawnManager by reflection after building the game scene. The test should run against the scene exactly as GameScene.Build produces it, without per-test UI scaffolding.

Right now the helper that loads a boss level makes a "BossHealthBar" prefab through EngineLoop.Prefab and parents a new GameObject with a Slider under it. Inside EngineLoop.Load it calls GameScene.Build(data), finds the AutoSpawnManager and uses Set to write bossHealthBarPrefab and canvasOverlayTransform, taking the first Canvas it finds. This duplicates scene wiring in the test. It can also hide whether the real scene provides these fields, because the test overwrites them. Other tests are dropping the same kind of scaffolding: the achievement pop-up, the shop spots and item prefabs, and the tooltip manifests. So the scene build probably supplies these now, but I still need to confirm that GameScene.Build sets both spawner fields.

I'll reduce the load step to EngineLoop.Load(() => GameScene.Build(data)). The tune callback still runs before the load. Step, the character selection and ReloadCharacter(true) stay where they are. I'm not moving the wiring into the tune callback, because that would keep the duplication. The boss tests should still pass with the scene's own bar. That is what pins this down: if the scene's bar lacks a Slider, or no Canvas is assigned, spawning the boss should fail loudly instead of being masked.